The ladder editor sources carry using-alias directives that nothing references any more. In this file these are LadderDebugObjectDeviceInfo, Condition and MatchType. They add compiler and analyzer noise and mislead readers about dependencies. They should go, without changing behaviour.

In this file three using-aliases appear to be dead. LadderDebugObjectDeviceInfo points at the SystemMonitor DeviceAccessInfo type, and Condition and MatchType point at the Entity Framework Condition and ConditionMatchType. I believe nothing in the body uses these alias names any more. I still need to search the whole file for each alias to confirm that, because an alias is only visible through its own name. Dropping them leaves the real namespace imports in place, including Mileria.GXW3.Entity.Managed.Framework. So any code that names Condition bare would not resolve through that namespace import, because Condition sits in Framework.Entity rather than directly in Framework.

The one risk is a reference I've missed, or an ambiguity that the alias was quietly settling. For example, another imported namespace might also define a type called Condition. The build will catch either case, so the test is simply a clean compile with no new warnings or errors. The same kind of cleanup is going through the sibling editor files in this pass. One of those files instead gains the IWindowControl and ISfcBody aliases it needs.